Several test-pattern drawing modes break on degenerate settings. A grayscale step count of zero crashes rendering with a divide-by-zero, both in the bar-based grayscale mode and in the full-width step mode. Unlike the other grayscale modes, the full-width mode does not correct a non-positive count. A very narrow canvas can make the 13-block pattern stall, because each block comes out zero pixels wide. Text made only of whitespace is still sent to the text drawing path. Patterns should render, or quietly draw nothing, for any of these inputs instead of crashing or hanging.

The bar-based grayscale path computes the step width as barWidth * 7 / testPattern.GrayScaleSteps. It already returns when that width is zero, but only after the division, so zero steps throw first. I want to check the count before dividing and treat a non-positive count as a width of zero. The existing early return then handles it, and the comment saying it avoids an endless loop still holds. Clamping the count here would also work. I don't do that, because this path already has a "nothing to draw" exit that fits.

The full-width step mode divides fullWidth by GrayScaleSteps and takes the modulo with no guard. Its own comment says the other greyscale modes change a non-positive count and this one doesn't. To match them, I set GrayScaleSteps to 1 when it is zero or less. That writes back to the pattern object, as I assume the other modes do, though I should confirm they really mutate it rather than use a local. In the 13-block pattern, width is (int)(size.Width / 13f). That is zero when the canvas is under 13 pixels wide, and if currentX advances by width the while loop never ends. Forcing a minimum of one pixel ends the loop, at the cost of blocks running past the edge. That is acceptable for such a size.

DrawText only bails out on null or empty strings. Switching to IsNullOrWhiteSpace skips whitespace-only text, which would draw nothing visible anyway. Tests should render each mode with GrayScaleSteps of 0 and of a negative value, render the 13-block pattern on a canvas narrower than 13 pixels, and render text of "   ". Each should finish without an exception or a hang.